Setting up the player's start for the job tests also quietly prepares the message box the systems use for the player's notices. That means no test can check what the player is actually told. For example, the card tests can confirm that locking or unlocking card 4 changes its lock state, but not that the matching lock or unlock notice appears. The start setup should prepare only the wait overlay the systems need while a request is pending. Tests that care about notices should be able to observe which ones were shown for a given answer.

Right now `PlayerStart.Enter` calls a generic `Prefab<T>` twice before logging in. It is called once for `UIBaffle` at "UI/UI_BAFFLE_Prefab" and once for `UIMessageBox` at "UI/UI_MessageBox_Prefab". `Prefab<T>` takes the blank object `Resources.Load` returns and, unless the script is already on it, deactivates it and adds the script. Through reflection it then creates a child for every public `GameObject` field, or every public non-abstract `Component` field, and reactivates it. The message box therefore exists from the start for every test. Its notices simply go nowhere a test can see.

I want notice capture to belong to the test that asks for it. Each card-lock check will wrap its push in a disposable `ShownNotices` scope and assert `Told(ConstString.UI_MagicWeapoon06)` when locking and `UI_MagicWeapoon07` when unlocking. To make that possible, the start setup should stop preparing the message box. It should only add the wait overlay, which every request needs. I am moving prefab building out of `PlayerStart` into `PrefabStandIn`, with an `AddWaitOverlay` entry point, rather than keeping `Prefab<T>` here and calling it from the new notice helper. A start-data class is the wrong home for a general prefab builder, and the notice scope probably needs the same machinery. With the builder gone, the `System.Reflection` and `UnityEngine` usings are no longer needed.

Two things still need a look. First, any other callers of `PlayerStart.Prefab` must move to the new helper. Second, the new helper must keep the old early return when the component is already present, because tests share the loaded prefab and repeated `Enter` calls must not add the script twice. A test outside a `ShownNotices` scope that triggers a notice may now behave differently, so I need to check whether any such test exists. The card test should pin down that the lock notice appears for the lock answer and the unlock notice for the unlock answer.